The normal-bet tests and the WIN5 tests each carry their own copy of the same scaffolding. That copy sets up a temporary working folder and cleans it up, writes a bet file, runs the bet job while answering its screens, and reads back the day's Shift-JIS log. Because the copies are duplicated they can drift apart, and each new bet kind would need yet another copy. The bet-file tests should share one setup so that each test class only says which job it runs.

Right now BetNormalTests and BetWin5Tests each implement IDisposable in the same way. Each creates a unique folder under the temp path, makes it the current directory so the job writes its tohyo_log there, and restores and deletes it in Dispose. Each writes the lines to a bet file and runs new BetController(subscriber).betNormal() or betWin5() through Screens.Answer. The only differences are the job called, the folder prefix, the file name, and whether a DialogResult answer is passed. The WIN5 tests never pass an answer, and the normal tests do. Each also builds the touhyo_yyyyMMdd.log path by hand.

I'll pull this into an abstract base in the shared test-helper file. The base owns the folder and its lifetime, and has a Bet that takes the job as a Func<BetController, int> plus an explicit answer. It also has a Log() that reads the day's log. Passing the job as a delegate keeps one code path, where a virtual method per subclass would add more ceremony. The WIN5 tests then pass DialogResult.OK explicitly. I need to check that this matches what Screens.Answer assumed when no answer was given. Because the current directory is process-wide, these classes probably must not run in parallel. That issue exists today and still needs a look. The existing assertions on counts and log endings should keep passing unchanged.